The list and enumerator helpers used across the OAuth client code have opaque one- or two-letter member names: G() to get an enumerator, N() for the count, r() to copy into an array, and Kt(i) for indexed access. Anyone who reads the code, or the SQL update and cached-row paths that depend on these calls, has to guess what each call does. The wanted outcome is that every call site uses descriptive names for these four operations, with behaviour unchanged, so the data-access and caching code can be read and maintained without looking up what each cryptic name means.

In this file, ParameterList is used in several places through the short names. CriteriaContainsColumn and the code that builds criteriaColumnsMap walk the columns from ColumnCollector.Collect(criteria) through an ItemEnumerator obtained with G(). The update routine checks dataCache with N(), copies it into an array with r(), loops over updatedRows up to N(), and fetches each row with Kt(row). The cached-row check tests rows.N() <= 0 and takes the first row with Kt(0). Each of these is a plain list operation behind a name that says nothing, and that is the whole problem. The logic is sound; it is just hard to read.

My plan is to switch the call sites to GetItems(), Count(), ToArray() and Get(index). These names match what the operations do and what .NET readers expect. An option would be to leave the old names and add comments beside each call, but that scatters the explanation across many places and does nothing for the next call site anyone writes. Renaming the members on the list type itself gives one clear name for each operation. The other files that use ParameterList, such as the metadata caching code, the command execution and parameter logging code, and the schema row splitting code, need the same substitution at the same time, or the build breaks. Other names that are just as unclear, like cacheConnection.d() or KeyIterator's cR(), stay out of scope. I keep the change to these four list members so it stays mechanical.

Every edge condition has to stay exactly as it is. That covers the null guard before dataCache.Count() > 0, the strict less-than bound in the updatedRows loop, the rows == null || Count() <= 0 early return, and the index 0 access that happens only after that return. If any of these slipped, the first-row read or the key-based WHERE building would change.

For tests, I want to confirm that updates still add the Update1-captured row first and then issue one UPDATE per row. An empty or null cached-row list should still return early, and criteria column detection should still find a named column. Compiling the whole solution also matters, because any call site I missed will show up as a build error.